When a sales line for an expirable or serial-tracked item is split into batches, the repricing of the remaining line is written out separately in several handlers. These copies can drift apart, for example in how they divide by 100. Each path should reprice a split line through one shared calculation, so the results stay consistent and any later fix lands everywhere.

In this handler, when the user answers the split dialog and the item is expirable or serial-tracked (isExpirable || isSerialable), the current row now holds only its first batch. Four assignments then rebuild its values. cl_total is itemPrice times cl_item_value. cl_discount and cl_extra are that total times discountPercent or extraPercent, divided by 100. cl_safi is total plus extra minus discount. Each value is rounded to 2 places. After that, numeric_rows, calculate and Fill_safi_price run. Two other handlers carry the same block: one works on CurrentRow, the other on dg_point.Rows[current_row].

I'll use one private helper, reprice_split_row, that takes a DataGridViewRow plus price, discount percent and extra percent. Taking a row instead of reading CurrentRow inside lets the Rows[current_row] caller share it. The helper divides by 100, and the other copy divides by 100.0d. With double operands, the result is the same. The percentage variables are probably doubles here, but that still needs a check before passing them in. The helper probably has to be reachable from this form as well. A test should split an item with both discount and extra set, then check all four cells against the old formulas, rounding included.